In DeviceCommon, the code that builds the outgoing command frames for backup, restore and driver reading is full of redundant casts. Literal values written into the byte array `arayShouldSend`, such as header bytes, zeroed length/verification bytes and the trailing 13/10 terminator, are each wrapped in `(byte)` even though the compiler already accepts them as bytes. This clutters the protocol setup code and makes real conversions harder to spot. Please tidy these assignments so they read as plain values. The bytes sent on the wire must stay exactly the same.

The methods here fill a byte array called `arayShouldSend` before each send. They copy three address bytes from `arayAddress`. They set the command bytes at indices 3 through 6, with different pairs such as 2/1, 2/3, 1/1 and 1/3 depending on the operation. They copy length bytes from `lenlen` in reverse order. Depending on the method, they then zero some positions, put `BackupMaxSendByteOnce` at index 13, or end the frame with 13 and 10. Every constant assignment currently carries an explicit `(byte)` cast, including the zeros at indices 7–10 that carry the comment 验证位 in the driver-read method.

Those casts do nothing. In C#, an integer constant expression can be implicitly converted to `byte` when its value is within byte range. All the literals here (0, 1, 2, 3, 10, 13) fit, so `arayShouldSend[3] = 1;` compiles the same as the cast form. The casts only add noise to dense frame-building code. They also blur the difference between harmless literal casts and casts that actually narrow a value.

I will remove the cast only where the right-hand side is a literal. `arayShouldSend[13] = (byte)BackupMaxSendByteOnce;` keeps its cast. `BackupMaxSendByteOnce` is probably a variable or property, not an in-range constant, so dropping the cast there could fail to compile or change what the code means. The assignments from `lenlen`, `lenlenBackup` and `arayAddress` have no cast and stay as they are. I am also not reordering the index assignments in the methods that set indices 5 and 6 before 3 and 4. The order is odd, but it has no effect, and moving lines would make the cleanup harder to review.

On edge cases: every value involved is a non-negative constant of 255 or less, so no compile errors appear and nothing wraps around. Index expressions like `arayShouldSend.Length - 2` keep their int arithmetic, and only the assigned value loses its cast. The 13/10 terminator stays in the last two positions. The comment on index 10 stays. Nothing else in the file depends on these casts, and no other file needs to change.

The compiled constants should be identical, so behaviour is unchanged. The real risk is a slip while editing: changing a digit or an index. I will compare each assignment against its previous value rather than trusting a global search-and-replace, because the command pairs differ between methods.

A test should capture the full frame each method builds and compare it byte for byte. It should check the address bytes at 0–2, the method-specific bytes at 3–6, the length bytes, and where they apply, the zeros at 7–10 or 11–12, the value at 13, and the trailing 13, 10. A test harness around the send path may already exist and still needs a look. If it does, snapshotting `arayShouldSend` before and after this cleanup pins it down completely.